On the RTU page, switching connection tabs while the serial port is open or TCP is connected should be refused outright, not visibly bounced back. Separately, receiving a heartbeat reply prints a stray "cbxheartfomate1:" debug line into the info log; it shouldn't.

Today the tab-selecting handler on tbcconn only sets SelectedIndex back: to 0 while isOpen is true, otherwise to 1 while istcpConnected is true. It never sets e.Cancel, so the selection change goes through and is then reversed. The doc comment says outright that the event is not cancelled. I want the switch rejected, so I set e.Cancel = true in both branches alongside the index reset. I keep the reset as a guard in case the index has already drifted, and I rewrite the summary to match. The order stays as it is: serial wins over TCP, and with neither link up the page changes freely.

In the heartbeat parsing branch, before it copies bytes into txthearttxt1, a leftover line appends the cbxheartfomate1 index to rtxtinfo. That pollutes the log that tests match against, so I drop it. A test should check that the tab stays put while the port or TCP is up, and that the heartbeat read adds no such line.